When a token refresh comes back from the backend with an error code above zero, the user is signed out and the refresh gate is let go. If a second refresh was already waiting on that gate, for example one started from the main thread, it does not reliably finish: the first refresh can let the gate go a second time while the waiting caller already holds it. The waiting refresh should always run to the end once the first one has ended, whatever error code the backend returns. A test should show this.

RefreshTokenClient serializes refreshes with semaphoreSlim. PerformRefreshAsync calls RefreshAccessTokenAsync, and its finally releases the gate only when CurrentCount is below 1. Inside RefreshAccessTokenAsync, an ErrorCode above zero signs the user out and releases the gate there. The count check in finally is meant to stop a second release in that case.

That check is only sound if nobody takes the gate between the two points. When another caller is already queued in WaitAsync, the inner release hands the gate straight to that waiter, so the count stays at zero. The finally then sees a count below 1 and releases again. Now the gate is open while the waiter still thinks it holds it, and when the waiter later releases its own hold, the semaphore is in a state nobody planned for. Most likely the waiter's own release then fails, or a third caller gets in alongside it. The count is the wrong signal. What actually tells us the gate was already let go is the error code itself.

So I want the finally to release only when the count is below 1 and the result does not carry an ErrorCode above zero. I write it as result?.ErrorCode so that a null result, such as when the call threw before a result existed, still releases as before. I also want the comment in RefreshAccessTokenAsync to name the error code check instead of the count check. I keep the early release inside RefreshAccessTokenAsync as it is, since sign-out depends on it happening there.

The test has to reproduce the timing on purpose. I use a handler that signals when the request is sent and then holds back the response until I set it. The first refresh runs on a pool thread and holds the gate. A second refresh starts on the main thread through UiThread.Invoke, so it queues on the gate. Then I post work that keeps the main thread busy until the first refresh has ended, so the waiter's continuation can only run afterwards. I answer with {"ErrorCode":1} and assert that the waiting task completes within 20 seconds. I log in through Session first so there is a token to refresh.